The error check on CSOA replies takes its error text as an in-and-out argument, so every caller has to pre-set a string before calling, even though the incoming value is never meant to matter. The check should always hand back its message fresh. Callers should not depend on what they passed in. The visible behaviour stays as it is: the LastResponse value, the handshake retries and the session invalidation on an error reply.

Today the call sites pass a string by reference into CSOAServiceTranslator.HasError: when connecting the ESOA session, when checking a reply in persistent mode to clear isESOAConnected, and when recording LastResponse, where a reply without error is rewritten to "OK". By-reference passing suggests the method may read the caller's value. Every caller here initialises to string.Empty and only reads the result. Switching the parameter to an output one states that contract. The compiler then makes HasError assign the message on every path, including the no-error path. I have to change the signature in CSOAServiceTranslator and give it a definite assignment on each branch, probably empty on success. Any other callers elsewhere in the project still need a look, because with `ref` they no longer compile.

The existing initialisers to string.Empty can stay, since they do no harm. A test should pin down three things. HasError returns false for a clean reply and true for an error reply, with the expected message. The LastResponse write ends up "OK" for a clean reply. An error reply in persistent mode resets isESOAConnected.